The RWDevice view models each record how a dialog closed using their own spelling of the outcome: Default, Save, Cancelled, NONE, UPDATE, DialogOK, Ok, Add and others. Callers cannot check results the same way across dialogs. The outcome values should be unified to one consistent set: none, OK and cancel.

In this certificate dialog view model, _DialogOperation starts as DialogOperation.Default. The save handler closes the empty dialog and sets it to Save. The cancel handler sets Cancelled. Other view models in the module use NONE/UPDATE/CANCEL, DialogNone/DialogOK/DialogCancel, Ok, or Add as the starting value. So a caller reading the field after CloseEmptyDialog has to know which spelling each dialog uses. The password re-type check, for example, compares against Ok. I'm settling on None, OK and Cancel for every view model rather than keeping per-dialog meanings like Save or UPDATE. Every caller only needs to tell "confirmed", "cancelled" and "not closed yet" apart.

Here the default becomes None, Save becomes OK, and Cancelled becomes Cancel. The try/catch structure stays the same. The DialogOperation enum itself and every comparison site need updating together. The CusorState renames in related files go along with this. A test should confirm that the field is None before closing, OK after save and Cancel after cancel.